Two comments in OfflineServer's offline handling mislead readers. Part of the doc comment for OfflineWrite sits outside its summary, so documentation tools probably drop it. A comment in the read routes claims more than the code there probably does. Both should say what the code does, clearly.

The doc comment on OfflineWrite closes its summary after the first sentence. The note that each route is the one the matching LocalShop method's outbox row queues then follows as a bare /// line outside any element, so documentation output and IDE tooltips probably lose it. The fix is to move both sentences inside one summary element, split across lines. I keep that note because it explains why the routes are matched the way they are, and I want it to show in tooltips. The wording stays as it is.

Further down, the comment above the stock variant card and dues cases says the rest add what was made here to the page kept while online. What the calls show is that they pass Kept(key), the cached page, into Local methods such as StockCard. Whether every case merges local changes into that page is for the Local methods to say, and that needs a look before the comment claims it. So I reword it to say only that the rest take the page kept while online. Nothing runs differently, so a test has nothing to pin down. A docs build without XML comment warnings is the only check.